The view model for authentication client startup and token discovery has local names that say the wrong thing, and they get in the way of reading it. In the certificate loop, the variable called cardId actually holds a lowercased certificate thumbprint. A value named indata is really the base64 credential id. Lambda parameters named tokens stand for a single token. One deconstructed tuple names its third element reasonCode even though the helper returns a server URL there. The goal is a cleanup that makes these names match what they hold. No behaviour should change, because this code decides which credentials get accepted.

This is a rename-only cleanup, and behaviour has to stay exactly as it is. In the authentication-certificate loop, the code computes two values for each cert. The first, Base64Helper.Base64Encode(CertificateHelper.GetCredentialId(cert)), is stored as indata. The second, cert.Thumbprint.ToLower(), is stored as cardId. That second value is then used to look up certStatuses, which is the result of CheckRevocationStatusAsync and is evidently keyed by thumbprint. Anyone who reads "cardId" will assume the dictionary is keyed per card, which is wrong. I'm renaming these to credentialId and thumbprint. The out variable value becomes certificateStatus, and the block comment above the loop should say "thumbprint" instead of "cardId". The key written into validCertificates becomes credentialId, which now plainly matches the CredentialIds dictionary that a later method iterates over.

The tuple returned by ApiHandler.GetExceptionReason has the shape (reason, reasonMessage, string). I'm treating the third element as a server URL, and the exceptionReason naming in the HttpRequestException catch follows that. Both catch blocks label it reasonCode, although the log template's {reasonCode} placeholder is actually filled with the reason enum, not the third element. In the HttpRequestException branch, the tuple is also named ex. That shadows the conventional exception name and is confusing next to httpEx. I'll name the tuple exceptionReason and its third element serverUrl. In the general Exception branch, the third element is never used, so a discard is the honest choice. The log message templates and their argument order stay identical, so structured log output does not change. I'm deliberately leaving the template's {reasonCode} placeholder name alone, because changing it would change log property names that someone may query on.

Two FirstOrDefault lambdas use a parameter called tokens for a single TokenInfo. Renaming it to connectedToken reads correctly against the connectedTokens collection. In the SelectMany over certificates.Values, each element is a list, so certificateList fits better than certificate. It also matches the lambda a few lines further down that already uses certificateList.

There are two small simplifications that still keep semantics. new List<TokenInfo>(tokens.AsEnumerable()) can take tokens directly, since the List constructor accepts any IEnumerable<T>. I should confirm that GetConnectedTokensAsync returns a type that is itself IEnumerable<TokenInfo>, which is probably a list. In the allowed-credential loop, copying credentialId into allowedCredId just to compare it is redundant, so the comparison can use credentialId directly. The string equality is the same operator on the same value.

Related view models in the project are getting the same treatment. One has a deviceInfo variable that actually holds a PIN error message. Others use fully qualified Browser and Connectivity names that can be shortened. Those are separate edits, and nothing in this class depends on them. Within this class, I need every reference to the old names updated consistently. Missing one would fail to compile, not silently misbehave, so the compiler is a reasonable safety net here.

For tests, the point to pin down is that the credential filtering is unchanged. Given a set of authentication certs, some certs have a status missing from certStatuses, some have a null status, and some have a status other than Accepted. All of those are skipped. The resulting dictionary is keyed by the base64 credential id, not the thumbprint. A second test should check that the token lookup by TokenSerialNumber still finds the matching token and falls back as before. Existing tests around version-check error handling should keep passing without edits, since the logged arguments are unchanged.